Syncing against a band does not give enough assurance today. The only sync test checks that today's steps are stored. Nothing checks that sleep and heart-rate records arrive, that the user's weight and goals reach the band, or that the band's clock is set. The failure paths are unguarded too. A band that drops the link mid-sync, or never answers a request, can leave the sync hanging. A day record with an impossible year or a missing hour is not known to be rejected. A band reporting no workouts should also finish cleanly.

I want all of this to behave correctly and stay that way.

Right now `SignedInWithSavedBand` loads a `SimulatedBand` and calls `DisconnectDevice` unconditionally. It signs a user in with 70 kg and no fitness-band details, and it never tells the test server how to answer. The single sync test waits for `FINISHED_SYNC` and then compares only today's step total. A lot of the sync can therefore break unnoticed: sleep, heart rate, goals, user settings and the clock. The unanswered server also means web calls made during sync fail in ways that depend on the test server's default. And if an earlier test left the band connected, a bare disconnect call races with the next connect.

I start by hardening the fixture. The server answers every request with 200 and an empty JSON object, so the web half of sync has something deterministic to talk to. I only disconnect when `IsConnected()` is true, and then I wait for `BLE_DEVICE_DISCONNECTED` so the next test starts from a settled state. The user gets a non-default weight of 75 kg plus a `Fitnessband` object, and I save it through `FitnessBandDataManager.SaveUser`. That way the band can only end up at 750 tenths of a kilogram if sync actually pushes the stored user.

The main test becomes broader. I wait for `FINISHED_WEB_SYNC` around `FINISHED_SYNC`, because the device sync finishing does not mean the web upload has. I take a single `now` so the step query and the step filter use the same instant. I assert that sleep items and today's heart-rate items are non-empty. I assert that the band's calories-consumed goal matches `GetDeviceGoals()`, that its weight is 750, and that its clock is within five seconds either side of the local time. The goal write may land slightly after the finish message, so I spin up to ten seconds before asserting rather than sleeping a fixed time.

For failure paths, I make the simulated band drop its link as soon as `STARTED_SYNCING_DAILY_DATA` is sent. Then I expect both a disconnect and a `FINISHED_SYNC`, and the connection reported as down. The listener is removed in a finally block so it does not leak into other tests. For the silent band, I connect with an empty token first; I do this probably so the automatic sync does not start on connect, though that still needs a look. I then restore the token, silence the band, and issue `RequestCurrentCalorieData` directly with my own `FitnessBandSyncer`. The end callback must fire within 45 seconds and the syncer must report itself cancelled. That pins down that an unanswered request times out and cancels, rather than waiting forever. The exact timeout belongs to the connection code and still needs checking against that bound.

Day validation gets a pure unit test. A day with year 26 and all 24 hourlies present is valid. Setting the year to 39 makes it invalid, and so does nulling hour 5. I do not pin the exact year bound beyond those two points. The syncer that fetches workouts also has to finish immediately when the band reports zero workout files; otherwise a band with no runs stalls the sync the main test waits on.

Other tests are affected by this. Once `SyncingLayer` runs in the same process, it can send its own requests to the shared test server, including renewing tokens. The REST tests that assumed the queue held only their own request need to filter by path. They also need to accept any renewed token whose `Authorization` header echoes the query token, rather than a fixed sequence.